On the fixture programming settings page, Clear does not reliably reset the page. If the only thing entered is the PIN, with every setting still at its default, "Start Programming fixtures" can stay enabled after Clear is confirmed, even though the PIN is gone. Clear should always leave Start disabled, just as it does after settings have been changed. Otherwise the page looks ready to program fixtures when no PIN has been entered.

I think the Start button's enabled state is only re-evaluated when a field reports a change. Typing the PIN enables Start. A full Clear after real edits works, because resetting the delay, trim, idle time and mode pickers probably fires their change handlers, and one of them disables Start again. When only the PIN was typed, the pickers are already at their defaults, so clearing them raises nothing, and Start probably keeps its old state. I still need to check exactly where the PIN entry's clear path is handled. I'd rather have the Clear confirmation set Start's state itself after it resets the fields than try to force change notifications out of controls whose value hasn't changed. That keeps the rule in one place: after Clear, nothing is entered, so Start is off.

For the test, I'll extend the existing Clear scenario instead of writing a new one. After the first round, it types the PIN 123 again, taps Clear twice (open the dialog, then confirm) and waits. All the earlier assertions still have to describe the first round, so I'll run them on the output cut off before the last "type PIN". Then on the full output I'll check that Start shows as enabled at the last Clear tap, and that the final screen shows it disabled. That pins down exactly the PIN-only case that is broken today.